The Bluetooth plugin code has a few awkward expressions that make it harder to read than it should be. The MAC format string is built by concatenation, the item id wraps a string in a needless copy, and a local exists only to be passed on once. The code should be tidied so it reads plainly while producing exactly the same output.

Right now the MAC address is formatted with `nAddress.ToString("X" + 12)`. That concatenates to "X12", so it works, but it reads like a bug. The Bluetooth item id is built as `$"Bluetooth_{new string(deviceId)}"`. That copies a string that is already a string, and it only compiles through the `ReadOnlySpan<char>` constructor. I also store `deviceObj.Description` in a local `Name` and use it once, for the `Name` of `BluetoothDeviceInfo`.

I will use the literal "X12", interpolate `deviceId` directly, and assign `deviceObj.Description` inline. Output should not change: the format specifier is identical, and `new string(deviceId)` produces the same characters, including for an empty id. I will keep the inline read at the same place in the object initializer rather than rename the local. Dropping it also removes a local that looks like it clashes with the property name. The matching cleanup elsewhere, removing the redundant parentheses around `progressData.StatusCode` in the REKey, is cosmetic too. A test should pin that a known address still formats as colon-separated upper-case hex, zero padded, and that ItemId stays "Bluetooth_" plus the device id.